The print tests wait for the PDF printer's output by looking for a file name in ~/PDF that was not there before printing. When the queue writes to a name that already exists, for example from an earlier run of the same job, the fresh output is never noticed and the test fails after waiting. The wait should notice any PDF written since printing began, whether its name is new or reused.

Today `Pdfs` lists the *.pdf names in ~/PDF, and `NewPdf` takes that list from before printing and polls up to 300 times, 100 ms apart, for a name outside it, returning the text once it ends in %%EOF. Identity is only the path. If the PDF queue reuses a file name, which is probably likely when the same receipt is printed again, the file counts as old and the helper returns null. A snapshot of names cannot tell an overwrite from an untouched file, so I will key on time. The caller records `DateTime.UtcNow` just before `Print` or `Program.Pass`, and `NewPdf(DateTime since)` accepts the first file whose `LastWriteTimeUtc` is at or after that moment. I use >= rather than > in case the timestamp resolution makes the two equal. The existing %%EOF check still guards against half-written files, and a missing folder still yields nothing.

`Pdfs` goes away, so both tests in the print test class switch from `before` to `since`. One weakness remains: `FirstOrDefault` might choose a stale file that happens to be newer, so the tests should take `since` immediately before printing. In the pass test I also save a pending record to the journal and assert that its ack goes out before the poll and that `store.Pending()` is empty afterward.